The interrupt counter in the main window's status bar is updated from a background timer thread, so it touches a window control from the wrong thread. That timer is also never stopped when the window closes, so it can keep ticking after the library is shut down. Separately, reading the language setting leaves the registry key open, and a key with no Language value is treated as a failure. I want the counter to update safely on the window's thread, the timer to stop on close, and the language lookup to tidy up after itself.

Right now StartInterruptCounter builds a System.Timers.Timer, hooks SetInterruptCounter to Elapsed and starts it at 100 ms, then drops the only reference. Elapsed fires on a thread-pool thread, so SetInterruptCounter rebuilds the status bar panel's text off the UI thread. The simplest fix the timer itself offers is setting SynchronizingObject to the form, so each tick is marshalled onto the window's thread. That saves me from wrapping the handler body in Invoke calls or switching to a Windows Forms timer. I also keep the timer in a private field, m_timerInterrupt, so FormMain_Closing can dispose it before DseRdwLib.Close runs. Otherwise a late tick could query a closed library.

In the constructor's language lookup, OpenSubKey's result is never closed, and GetValue with no default returns null for a missing value, so ToString throws and the catch falls back to English. I pass an empty default so a missing value reads as empty, which isn't "7" and therefore still means English, and I close the key after reading. A missing key still gives null from OpenSubKey and still lands in the catch, so that behavior doesn't change.

A test should show that ticks really arrive through the message loop. If the test thread sleeps without pumping messages for 300 ms, the counter text must not change. After waiting while messages are processed, it must change.